Downloads break when the server omits a Content-Length header. The progress reporting and the final result both assume a known total size, so such a download fails instead of completing. The result object also has its total and received byte counts swapped. Downloads should work with or without a declared length, using the bytes actually read as the total when no length is given. Progress and results should report correct counts.

The downloader reads `response.Content.Headers.ContentLength` into `totalBytes`, which is a nullable long that is null when the server sends no Content-Length. Every progress report casts it straight with `(int)totalBytes`, both at end-of-stream and on each chunk. So does the final assignment to the result, and that cast throws on null. A chunked or otherwise length-less response therefore fails before `res.success = true` is reached. Separately, `res.totalBytes` is set from `totalBytesRead` and `res.receivedBytes` from `totalBytes`, which is backwards.

I'll fall back to `totalBytesRead` with `totalBytes ?? totalBytesRead` at each cast site. Mid-stream this makes reported progress look complete, which is the honest thing to say when no total is known, and it avoids reaching into the DownloadBytesProgress type. I'll also swap the two result fields so total comes from the header (or the fallback) and received comes from what was read. I'll update the comment on `totalBytes` to state the fallback. The `(int)` casts still overflow past 2 GB, but I'm leaving that alone.

Whatever reads `res.totalBytes` or `res.receivedBytes` probably compensated for the swap and needs a look. Tests should cover a response without Content-Length, where the download succeeds and total equals received. They should also cover a normal response, checking that the result fields carry the header length and the bytes read in the right places.